Today a match result view only changes its score icons on a draw. After a win or loss the home and guest holders keep their old sprites, so the league result screen and the cup bracket show no winner or loser. Each side should show the icon for its own result. The menu tests should also assert what the player actually sees on those screens.

Right now MatchView.SetMatchResult returns early on None, and also on Won. Only Draw sets both _homeTeamScoreHolder and _guestTeamScoreHolder to the draw icon. A Lose falls through to nothing. I'll have the home holder take GetScoreIcon(matchResult) and the guest holder take the icon for Match<TeamModel>.ReverseMatchResult(matchResult). A draw then still gives both sides the draw icon, and None still leaves them alone. I could add a Won branch and a Lose branch instead, but that repeats the same mapping, while the reversal already exists for the opponent's view.

For the tests, the fake menu scene gives _lockedPanel and the playoff MatchResultMask objects real Image sprites, so that screen dumps show them. In the menu test I'll assert that the cup selection screen shows the locked panel's Lock sprite. After SimulateMatch, I'll assert that _matchResultView/_homeTeamScoreHolder carries a sprite whose name starts with an underscore. That pins down that the simulated result, draw or not, sets an icon. I don't pin which icon, because the simulated result can vary.